In QxPsetJobTests, two tests open pset 2 from the More pset page with the same four steps: select row 1, send "View pset", then wait first for the "Pset 2" title and then for the landing page. Because the sequence is copied, a change to how a pset is viewed has to be made in both places and can drift. One shared copy is wanted, with no change to what either test checks.

Right now LoadIntoPsetTwoAsync and the active-pset test each navigate to //MorePsetPage, wait for their own row marker, and then repeat the same four lines. Those lines send "run PsetSelected 1" and "View pset", then wait for "Title = Pset 2" and for LandingReady. The row-marker waits differ: one waits on "{Id=2, Title=", the other on the "Prevailing torque" text for Id=1. So I'll pull out only the shared four-step tail into a small private static async helper that takes the AppSession. The navigation and the specific wait stay at each call site. Folding the "go" into the helper would force a parameter for the expected marker and blur what each test is waiting on. The other test class is getting the same kind of cleanup for its certificate sending.

The helper has to keep the order of the sends and awaits exactly as it is. The landing-ready wait must come after the title wait, or later toolbar actions could run against a page that isn't loaded yet. Its doc comment should say that it picks row 1 and expects pset 2, because that coupling is not obvious from the index alone. No new test is needed. The existing load and set-active tests still cover the behaviour and should pass unchanged.